The helper that turns a FILETIME into a year.month.day.hour.minute.second string is misspelled "FILETIMEtoDataTime". The cache-lookup code also wraps the results of Marshal.PtrToStringAuto and Marshal.PtrToStringAnsi in casts to string, though those calls already return strings. Fix the name so it reads as "DateTime" and drop the casts that do nothing. Runtime behaviour must stay exactly the same.

The private static FILETIMEtoDataTime converts a FILETIME into a string through unmanaged buffers. Its body is fine; only the name is wrong, "Data" where "Date" is meant. Because the method is private, any callers are probably in this same class. I still need to search the class for each call and rename them with the definition, or the build breaks. In the cache lookup, cachedName gets Marshal.PtrToStringAuto(cacheEntry.lpszLocalFileName). If that result does not contain "Temporary Internet Files", it is read again with PtrToStringAnsi. Both calls are wrapped in an explicit (string) cast. That cast is a no-op, since both methods already return string.

Removing the casts cannot change overload resolution or behaviour, and the fallback check stays as it is. The related files drop similar redundant casts: the (int) around Marshal.SizeOf, the (uint) around flags that are already uint, and a 0.0f literal assigned to a double, which becomes 0.0. So I am doing the same tidy-up here and leaving the logic alone. There is nothing new to test. The checks that matter are that the project compiles with the new name and that the cache lookup returns the same path strings as before.